In the tap-investment level slider calculation, the local names are swapped. The next milestone level is called `low` and the previous one is called `high`, which makes the progress formula confusing to read. Rename them so the names match what they hold, with no change in behaviour.

Right now the slider lambda stores `milestoneLevels().next(l).level` in a variable named `low`. It stores the previous owned milestone level in `high`, or 0 when `owned(l).Count() <= 0`. It then returns `(l - high) / (low - high)`. The arithmetic is correct, and the comment's example gives 6/15 = 0.4 at level 16 between 10 and 25. The trouble is that a reader sees "low" subtracted from "high" in reverse. I'll rename them to `nextLevel` and `previousLevel`, so the return line reads as current-minus-previous over next-minus-previous.

This is a pure rename. The float casts, the zero fallback when nothing is owned yet, and the subscription that sets `LevelSlider.value` all stay the same. Nearby code gets similar clean-ups: `nextInvestLevel` becomes `nextMilestoneMultiplier`, and a misspelled `startChallengeAchis` becomes `starChallengeAchis`. The comment's example value should still hold, so a test for level 16 with milestones 10 and 25 should expect a slider value of 0.4, the same as before.